The peer-handling code that processes incoming announcements uses local names that say the wrong thing. The variable holding the hardware address a sender just said is called `withheld`. The freshly built record is `cured`. The list of peers already at an address is `grow`. The listed entry in the goodbye path is `p0`. Anyone reading the hardware-address handover logic has to decode these before they can check it. I want these locals renamed so each name describes what it holds, with no change at all to how peers are listed, replaced or dropped.

The method does several things in turn. A goodbye packet removes an id only if the entry listed for it sits at the sender's address, with IPv4-mapped addresses reduced to plain IPv4 first. For a new id, the longest-silent ids at the same address are removed so that the address stays within MaxPeersPerAddress. The packet is dropped when the list is full and MakeRoomFor fails. A cleaned Peer record is built from the packet. An address change within five seconds is refused unless MovesToLan allows it. Finally the hardware address is settled through HwSaid, HwSaidTick and HwAfterMs. The logic is dense, and the local names make it harder to follow than it needs to be.

The worst one is `withheld`. It holds the normalized hardware address the LAN sender said, or null for a non-LAN sender. It then falls back to the previously said value at the same address. It is stored into the HwSaid property. So it is the opposite of withheld, and since it ends up in HwSaid the natural name is `hwSaid`. C# is case-sensitive, so the local `hwSaid` and the property `HwSaid` on `sameAddress` and on the new record can coexist. Inside the `with` expression, `HwSaid = hwSaid` reads correctly: the left side is the property and the right side is the local. `cured` is the record built from what was just heard, before Hw fields are merged in, so I'll call it `heard`. It stays distinct from `n`, the merged record, and from `earlier`/`prev`, the listed one. `grow` is the silent-first list of peers at the address, so `atAddress`. `p0` is the entry listed under the goodbye's id, so `listed`.

I considered going further by pulling the hardware-address settling into a helper, or merging `prev` and `earlier`, which are the same reference. The code itself hints at both. But that changes structure, and the comment about `earlier` receiving this packet's timestamps before the record comparison suggests later code relies on `earlier` specifically. So I'll keep this to renames only and leave `earlier`, `prev`, `sameAddress`, `since`, `hw` and `n` untouched.

Behaviour must be identical. The per-address loop condition `i <= atAddress.Count - MaxPeersPerAddress` keeps its exact bound, because only the name changes. The `since` ternary still compares `hwSaid` against `sameAddress.HwSaid` with `==` on strings, which compares values. The `hw` choice still takes `hwSaid` when it equals `earlier?.Hw` or has been said for at least HwAfterMs, and otherwise falls back to `sameAddress?.Hw`. I need to check that none of the new names collides with an existing local, field or parameter in this method or class, such as a field called `heard` or `listed`. A collision would either fail to compile or quietly shadow something.

Nothing outside this method should need editing. The locals aren't visible elsewhere, and the surrounding comments already talk in terms of "said", "earlier" and "since", so they read better after the rename. I'll reread the comment about a hardware address "that wasn't said this time" to be sure it now lines up with `hwSaid`.

Existing tests should pass without modification, and that is the point. If coverage is thin here, I'd want tests pinning down a few cases. With a full set of ids at one address, a new id evicts exactly the longest-silent one. A goodbye from a different address removes nothing. A new hardware address said at the same address is adopted only after HwAfterMs, and saying the old one in between resets the timer. A non-LAN sender keeps the hardware address last said at the same address rather than adopting a new one.